The product list page has no test coverage for what it does. It lists products through a saved custom search and lets staff delete selected products, but a product still referenced by a promotion or an order must not be removed. Instead, the page should show a message naming the product as referenced and undeletable. We need an end-to-end test that enters products through the product form, lists them with a saved search, deletes one, and checks that an offered product survives with that message.

ProductInfoTests currently keeps its helpers to itself. Save is private. It opens the multipart product form, copies its inputs, adds the given fields and an empty file field, and posts. The admin login is written inline at the top of ProductsAreEnteredAndEdited: an HttpClient with a cookie container fetches LoginPage.aspx, scrapes the hidden inputs, merges in WebFormsClient.LoginForm("admin", "admin") and posts. The new product-list test needs real products entered through that same form, because the form takes a multipart body, and WebFormsClient probably does not send one. Copying the login and the multipart save into a second test class would duplicate fiddly scraping code.

So I'll move the login into an internal static LoggedIn(baseUrl) that returns the client, and make Save internal. The existing test then calls LoggedIn(site.BaseUrl) and otherwise behaves as before. Another option is to put these helpers in a shared utility class. Keeping them on ProductInfoTests is smaller, and it matches how the new test already reuses PromotionFormTests.Enter. The caller disposes the returned client, since LoggedIn hands over ownership.

The list test should create a promotion first so that one product is referenced. Then it saves two fresh products through ProductInfoTests.Save and asserts CloseWindow() each time, so a failed save shows up early. After that it selects the saved search in drpAllSearch and checks that all three product numbers appear. Deleting an unreferenced product should remove its row and write one BUSINESS_LOG row with class 66. Deleting the offered product should produce the "已被引用，不能删除！" alert, and its PRODUCT row should still exist. That pins down the reference count the BLL Delete checks, which covers both SALES_ORDER_DETAIL and PROMO_PROD_REL.